The Grasshopper member-drawing components no longer build against the updated drawing library. Its drawing types now sit under a members namespace, and its justification enums use PascalCase members in place of upper-case ones. The plugin must compile again, and the default full coverage must behave as before.

This component builds an operation-rectangle drawing. When the Y coverage list is empty it fills it with bottom and top, and when the X coverage list is empty it fills it with left and right, so an empty input still means full coverage. Right now it refers to Drawings.OperationRectangle and to YJustification.BOTTOM and TOP and XJustification.LEFT and RIGHT. The updated library probably moved the member drawing types into Drawings.Members and renamed the enum values to Bottom, Top, Left and Right, which is why these references fail to resolve.

The fix is to update the references and keep the logic as it is. I could add a using alias, but the sibling components (MemberShape, StudHardSideLine, OperationCurves, MemberLabel) use the fully qualified Drawings.Members form, so I follow the same style here. A test should check that empty coverage lists still produce both enum values on each axis, and that supplied lists pass through unchanged.